The game-start menu hard-codes magic numbers: the 10-frame open-animation guard and the count of 2 difficulties used to wrap the selection. These numbers are repeated across menus, so they can drift out of sync. They should come from shared named values, so that changing the animation length or adding a difficulty stays consistent.

Right now GameStartMenu ignores horizontal input while animeCount < 10. When menuId is 2, it cycles the difficulty with (++difficult) % 2 going right and (--difficult + 2) % 2 going left. The literal 10 is the open-animation length that ScoreBoardMenu also uses to scale its rows. The 2 is the number of difficulties, which GameManager should own. Elsewhere I'm already replacing the stage count 6, the camera name, 640 and 200000 with GameManager constants, so this menu should follow the same pattern rather than keep its own copies.

I'll compare against the menu's AnimeFrame value and wrap with GameManager.DifficultNum. Adding DifficultNum before the modulo keeps the left wrap non-negative when difficult is 0. The comment currently says "+2", which will be wrong after the edit, so I'll reword it. Behaviour shouldn't change, provided AnimeFrame is 10 and DifficultNum is 2. I still need to confirm both values before relying on that. A test could check that pressing left from difficulty 0 wraps to the last difficulty and that input is ignored before the animation ends.